The IC_Preferences struct has two IPTC preference fields whose names speak of read priority, but whose comments describe write targets with -1, 0 and 1 values. Callers cannot tell what the values mean. These fields should express the order in which IPTC data is read from the Application Notes tag (0x00DC) and the IPTC NAA tag (0x04), with the lower value read first.

Right now IC_Preferences holds IPTCReadPriorityApplicationNotesTag and IPTCReadPriorityIPTCNAATag as signed ints. Their comments describe choosing which COM.IPTCINFO fields to write, with -1 meaning both. That contradicts the "ReadPriority" naming. The intended meaning is an ordering between the two tags: whichever has the lower number is read first. A negative sentinel makes no sense for an ordering, so I'm switching both fields to uint and replacing the comments with one shared description. The struct is sequential with Pack = 4, and int and uint have the same size, so the layout the native side sees stays the same. I'll also fix the stray indentation on the first field.

Existing code that assigns -1 or relies on "write both" will no longer compile, or will mean something different. Those call sites and any default initialisation probably need a look. The native consumer needs the same unsigned, read-order semantics, and the behaviour when both values are equal should be settled there. A test should check that the tag with the lower value is read first in both orderings, and it should cover the equal case.